The custom list view control throws or misbehaves in everyday situations. It crashes when fewer than three columns exist, or when a row has fewer sub-items than there are columns. It also crashes on clicks, checkbox toggles, button releases, right-clicks and double-clicks when no handler is attached to the event. Arrow keys add a selection in an empty list. Clicks on a scrolled list hit the wrong header or row. Inserted and range-added items have wrong positions, and painting leaks fonts and regions. The control should survive all of these and report the right rows and columns, so that the application built on it works reliably.

The control makes a number of assumptions that only hold for the one way the application first used it. ColumnResized and MouseMove both compute ButtonX from Columns[0] through Columns[2] without checking that a third column exists. MouseMove checks only that Columns.Count > 0, so a list with one or two columns throws there. The paint loop reads SubItems[q] whenever SubItems.Count > 1, so a row with two sub-items in a four-column list indexes out of range at column three. I want to compare against q itself. I also want ButtonX left alone unless there are more than two columns, rather than inventing a position for the Delete button.

The custom events are raised directly in several places: ItemChecked, ItemButtonClicked, HeaderClicked through OnHeaderClick, ItemRightClicked and ItemDoubleClicked. Any consumer that doesn't subscribe to all of them gets a NullReferenceException on the first click. The comments even say a handler "must be attached". I'd rather not make that a contract. A null check at each raise point is the conventional fix and matches how the rest of the code reads.

Mouse handling mixes visible row numbers and real item indices. In MouseDown, itemnum is computed from e.Y alone. The code then indexes Items[itemnum] for the indent and checkbox geometry and compares itemnum against Items.Count, while the selection logic below already goes through VisibleItemToRealItem. Once the list is scrolled, the geometry is taken from the wrong item. The right-click path has the same mix. I'll convert through VisibleItemToRealItem wherever Items is indexed and in the bounds check. Header clicks have a matching problem horizontally: GetColumnAtPosition gets the raw e.X. The button hit tests in MouseUp already subtract hScrollBar1.Value, so the header position should add the scroll offset back.

The collection is inconsistent. Add apparently sets ListView, ItemIndex and a SortData entry, but AddRange just calls the base, so range-added items have no parent or position. That needs a look alongside Add to be sure the three match. Insert puts the item in place but never gives it its ListView or renumbers later items. Selected and checked index lists still point at the old positions, while RemoveAt already shifts things down. Insert should be the mirror of that. The Selected setter's first branch fires whenever the index is already selected, even when value is false, and just writes the same index back. That probably makes deselecting a no-op, so the branch should apply only when setting true.

With an empty list, KeyDown adds index 0 to selectedIndexes on Up or Down, which leaves a selection pointing at nothing. I'll require Items.Count > 0 there. IsInputKey should also return true early when there are no items, so its own selection logic never runs against an empty list. Painting allocates a new Font into f3 for every cell and for the button, and a Region for each header and each cell clip, and never frees them. That leaks GDI handles on every repaint. Each region can be disposed once ResetClip has run, and f3 before each reassignment and at the end of Paint.

Tests should cover these cases. A list with one and with two columns should resize and take mouse moves without throwing. A row with fewer sub-items than columns should paint with blank cells. Clicking, checking, right-clicking, double-clicking and releasing the button should be fine with no handlers attached. Header and row clicks on a scrolled list should report the column and item actually under the cursor. Insert should renumber ItemIndex and shift the selected and checked indexes. AddRange should give each item consecutive indexes and a SortData entry. Setting Selected to false should deselect. Arrow keys on an empty list should leave the selection empty.